The PlayStation entry point no longer matches the current game and engine. It builds the game with only width, height and screen size, and imports several PixelEngine sub-namespaces. It needs to compile and start the game with the right options for this platform, including touch input.

Right now the entry point picks a screen size from the width. Below 500 it uses EScreenSize.Small, below 960 Medium, otherwise Large. It passes that to AloneGame with three arguments. It also pulls in PixelEngine.Grafik, PixelEngine.Graphics, PixelEngine.Sonido, PixelEngine.Entrada and PixelEngine.Sistema. The engine code I'm working against uses plain PixelEngine, so those imports are probably stale and should go. Only System, PixelEngine, Sce.PlayStation.Core and Alone stay.

The AloneGame constructor now needs two more boolean options. The game's LoadContent branches on UseTouchControls to choose the touch display and show on-screen buttons. That kind of setting has to come from the platform entry point, not be guessed inside the game. I'll pass false, true in all three branches so every screen size gets the same setup. I should check the constructor's parameter order to be sure true lands on the touch flag. A check should confirm each size bucket builds the game with touch controls on.